A few diplomatic exchanges misbehave. An exchange whose response is Empty is still pushed through reply handling, where it can reach the throwing default instead of simply ending. Answering "yes" to a war threat triggers the same mineral payment as conceding to a threat to end a pact. A ReplyThanks response does not end the exchange. Each of these should close or settle cleanly, without errors or wrong payments.

The guard before the reply switch is `Type != Empty || Type != ReplyOk`. That is always true, so every response goes into the switch. Its comment says each type that arrives needs a case there or the default throws. I want Empty to end the exchange without entering the switch, so the guard becomes a single `!= Empty` test. ReplyOk keeps going through the switch, as it does today, and needs its own case. I'll reword the comment to say so. The payment branch fires for a ReplyYes to either ThreathenEndPact or ThreathenWar. I'm narrowing it to ThreathenEndPact only, so accepting a war threat probably no longer moves minerals. I still need to check that nothing else depends on war threats being paid.

In the outer loop, the early-return check lists FirstContact and ReplyOk as "nothing to do anymore". ReplyThanks should end things the same way, so I'm adding it there. That is simpler than inventing a follow-up for it. Tests should cover four cases: an Empty response returns without throwing, a ReplyOk response still reaches its switch case, a ReplyYes to ThreathenWar leaves both mineral stocks unchanged while one to ThreathenEndPact still charges the promised amount, and a ReplyThanks ends the loop.